The report control's code is hard to follow and easy to misread. Variables carry meaningless names (nTemp, nTemp2, bBool, b, i, nCount1), the temp-file field is misspelled, and the work-file helper's flag is called bDelete when passing true actually creates a temp file. Every call into the rendering engine casts between two parallel copies of the point and error-number enums and compares error codes against a bare 0. Strings are pointlessly cloned. I want this code readable and consistent, with one set of enums, and no change in behaviour.

Right now the control keeps its own xlPoint and xlErrorNo enums, and the rendering engine m_XlsCrtR has matching enums under the global XlsCrtR namespace. Every call to get_MaxData or get_MaxArea casts the control's xlPoint to XlsCrtR.xlPoint or spells out global::XlsCrtR.xlPoint. Every error check compares m_XlsCrtR.ErrorNo to 0, and the open and create checks then cast it back to the control's xlErrorNo, with a special case for XlsCrtR.xlErrorNo.errBookVersion. Keeping two enums in step by hand is fragile. If their values ever drift apart, the casts turn that into wrong error codes without any warning.

I am making the engine work on the control's own xlPoint and xlErrorNo, so ErrorNo is typed as xlErrorNo and errBookVersion is a member of the control's enum. That part is done in the engine's files, and I still need to check that those members keep the same numeric values the engine used. With that in place, the casts go away, the checks become ErrorNo != xlErrorNo.errNoError, and the version check reads ErrorNo == xlErrorNo.errBookVersion ? errVersion : ErrorNo. I considered keeping both enums and adding conversion helpers, but that keeps the duplication, and a single shared type lets the compiler catch mismatches. Comparing against errNoError instead of 0 assumes errNoError is zero, which holds today because of the existing `!= 0` checks.

The rest is renaming and tidying. m_strDumyOut becomes m_strDummyOut everywhere it appears: the declaration, the constructor, the save path, ExcelFunc, the Excel-mode branch of the view data loop, and GetWorkFile. GetWorkFile's parameter becomes bCreate, because true deletes the old temp file and then makes a new one with Path.GetTempFileName. The name bDelete said the opposite. In the progress code bBool becomes bStop, since SetProgress returns whether the user asked to stop. In GetPrintPage, nCount1 indexes m_FileData and nCount2 is the page number being advanced, so I name them nFileIndex and nPage; the parameter list and ref semantics stay the same. In SetScrollInfo the saved values become nOldV, nOldH, nOldVEnd and nOldHEnd. In the mouse-wheel handler the size that is subtracted from Maximum becomes nVisible. The zoom setter's i becomes nZoom, and SetPrinter's b becomes bResult.

There are some small simplifications too. In the locate code, nTemp was only used to compute bOneRow, so bOneRow is now just m_nRowIndex == 0. This is only safe if nTemp is not used later in that method, and I need to confirm that. The ErrorMessage getter cloned strings, but .NET strings are immutable, so it can return the literal or m_strErrorMessage directly. The resize handler stored GetZoom2 in nRot only to pass it straight to SetZoom, so I pass the call inline.

Edge cases to keep in mind: the zoom clamp has to keep exactly the condition nZoom < -3 || (nZoom >= 0 && nZoom < 20), mapping those values to 20. In SetScrollInfo, the old values have to be read before Maximum and LargeChange are reassigned, or the "stick to end" logic breaks. Renaming only must not move any of these reads.

A test should check that opening an old-format book still reports errVersion. It should also check that other open or create failures pass the engine's code through unchanged. GetMaxData and GetMaxArea should return the same sizes for each xlPoint value, both with and without an argument. Saving in Excel mode should still copy the temp file to the target and clean it up afterwards.